The Blender unit now loads and retrieves its parameters, job setups and channel data, but when a transfer fails the operator gets no clear prompt. Operators need a message that says what failed (a parameter, a channel's parameters, a task and slot of the job setup, or a pair of stages) and the likely cause. They also need to choose whether to retry, skip to the next item or stop the job.

This constants holder currently carries only the CAN settings: the data byte, the 29-bit format id 0x0CF00400 and the 250K baud rate. The Blender unit is being wired in for the Blender and Blender12Chem unit types, with ADC stages, augers, job setup packets and task switching traces. Its read and write loops probably need a Yes/No/Cancel prompt at several points: a failed retrieve, a failed send, a channel's parameters, a task and slot, and a pair of ADC stages. ADC job packets carry two stages each, so one prompt names both stages. Writing these strings inline in each loop would let the wording drift apart, and tests could not compare against one source.

So I am adding a nested static Text class next to the existing constants. It holds one caption and the message texts, and each message ends with the same rule: No skips to the next parameter, Cancel quits. The parameterised messages use format placeholders: {0} for the channel, {0} and {1} for task and slot, and {0} and {1} for the two stages. The callers must pass the values in that order. The Blender callers still need a check that they format with the right arguments. A test should pin down the formatted text, the caption, and that Yes retries, No moves on and Cancel stops the whole load or retrieve.